The built-in chart style tables disagree about how they name the ordinary single-stroke line. Most `ApplyLineProperties` calls pass `LineStyle.Solid`, but at least one style file passes `LineStyle.Plain` for what is meant to be the same one-line outline. I want every chart style to use one clear name that says "a single line, not double or triple," so that the tables read consistently. This matters because anyone comparing or editing these tables must not have to wonder whether Solid and Plain produce different output, and rendering and serialization should stay exactly as before.

Each chart style builds about thirty style entries. For the outlined parts it calls `ApplyLineProperties` with the theme colour, optional luminance fractions such as 0.15/0.85, a width in EMU (9525, 19050, 25400), a `LineCap`, a `LineStyle`, a `PenAlignment`, an optional `LineJoin`, and a few trailing options. The `LineStyle` argument sits between the cap and the alignment. Judging by where it sits and by the values passed, it probably selects the compound line type, meaning single versus double or triple strokes, and not a dash pattern. In this file every such call passes `LineStyle.Solid`. A sibling style file passes `LineStyle.Plain` in the same position for the same kind of hairline and 2 pt lines.

The cause is naming, not behaviour. Two spellings stand for one idea, and "Solid" is also easy to confuse with a solid fill or a non-dashed preset, which is a separate concept. I am settling on `LineStyle.Single`, which names what the value actually expresses: one stroke. I still need to look at the `LineStyle` enum to confirm how `Solid` and `Plain` relate to `Single` today. If they are aliases of the same underlying value, this is a pure rename. If they are distinct members, I have to check that the writer and renderer treat `Single` the way they treated the old names before I switch any call over.

I prefer changing the call sites over adding yet another alias. An alias would leave three spellings in the tables, and the tables are meant to be scanned side by side. The other obvious route is to keep `Solid` everywhere and fix only the `Plain` file. I reject it because `Solid` is the more ambiguous of the two names. Nothing else in these calls changes: colours, fractions, widths, `LineCap.Flat`, `PenAlignment.Center`, `LineJoin.Round` where present, the 800000 argument, and the trailing 0.95 on entries 5/6 and 8 all stay the same.

A few details need care. Several slots share a single entry object, such as 5 and 6, and 20 and 21. That sharing is unaffected, because each shared entry still comes from one call, which now passes the new name. Some entries set `_spPr._fill` after `ApplyLineProperties`, so the ordering must stay as it is. I am only replacing a token, and I must not let any call move. I also need to catch every style file, not just this one and the siblings I already have open, because any leftover `Solid` or `Plain` would bring the inconsistency back.

Beyond the style tables, anything else in the project that references `LineStyle.Solid` or `LineStyle.Plain` needs a look. That likely includes readers that map file values back to the enum, other drawing code, and tests. Those places need the same update, or a deliberate decision to keep the old members for compatibility if they are public API.

A test should pin down that behaviour is unchanged. For each built-in chart style, build the style entries and check that every line produced by `ApplyLineProperties` reports the single compound type. It should also check that a saved chart using these styles writes the same line markup as before, so widths, caps, joins and colours do not drift. One more check should confirm that slots sharing an entry, such as 5 and 6, still return the same object.